The contact info page should show the contact's vCard as a QR code again, and keep working as the app moves onto the shared Veldenor framework. Today the page's barcode request uses a QR member name the barcode service does not match, and inside the app's namespaces the short name "Infra" points at the app's own Infra namespace, not the shared framework's.

ShowInfoViewModel builds a vCard, takes the phone's DeviceUniqueId as a base64 tag name, and asks _barcodeService.GenerateBarcodeImage for a QR image in "contactInfoBarcode.jpg" using BarcodeType.QRCode. The service picks its branch by comparing the type against the enum. Since its checks are moving to BarcodeType.QR_Code and BarcodeType.MS_TAG, the view model has to use QR_Code too. Otherwise it probably won't compile, or, if QRCode survives, it falls through both branches and no QR image is written. I am renaming the member at its single call site here instead of keeping an old alias in the enum, so there is only one name for QR.

The namespace issue: this code sits in Veldenor.ContactInfo.UI, and Veldenor.ContactInfo.Infra also exists. So an unqualified "Infra" resolves to the app's namespace, not Veldenor.Infra. I am adding an alias, Infra = Veldenor.Infra, inside the namespace block, matching what ContactInfoBootstrapper gets. Other files that reach for the shared Infra still need a look. A test should confirm that generating the contact barcode takes the QR path and produces the image file.